Jobs that pile up in a connection's print spooler need to be printed from the main form, and today nothing does this reliably per row. Each queued row should go to the right place: an embedded Base64 PDF goes through Adobe Acrobat (or is only shown if the connection is set not to print), a DMS attachment row is exported and optionally opened, and everything else prints its report template on the mapped printer or on the row's own target printer. Failed attempts should be retried as the connection configures. Rows that still fail should stay queued. Printed rows should leave the spooler. The log should say what happened.

Today the form writes its log through `LogAddItem`, which, when `SaveLogToFile` is on, hands the line to `Core.ErrorLogger.c`. The name `c` is unclear. I am moving that call to `Core.ErrorLogger.Log`, and I still need to check that the logger exposes that entry point. Every spooler message below goes through `LogAddItem`, so the file log depends on that call being right. What the form lacks is one routine that takes a single queued `Report` row and an `IxlezaConnection`, prints it, and removes it from the spooler.

The row itself decides how it prints. A row with `RAWFileData` holds a Base64 PDF. A row whose `IDReport` is below -888 and that has no `RAWFileData` is a DMS attachment: the FILES ID sits in `Qry` and the file name in `Name`. Any other row is a report template. I work out the DMS flag once at the top. I am assuming `RAWFileData` is an empty string rather than Nothing on template rows, because VB's `And` evaluates both sides; that needs a look at how rows are loaded.

For non-DMS rows I call `VerifyPrintersMappings` before any attempt. `PrinterMappings.ItembyIDReport` throws when the ID is absent, so the mapping has to exist before I read it. I read it from `Current.ServerSettings.IxlezaConnections.IxlezaConnectionByKey(Ixleza.GUID)` and not from the `Ixleza` object passed in. Verification probably updates the settings copy, and I want the current one.

The printer is the mapping's `LocalPrinter`, unless the trimmed `TargetPrinter` is non-empty, in which case that wins. For a PDF I write it to disk with `SaveBase64DataToDisk` and an empty path counts as a failure. Then I either show it or print it with Acrobat, depending on `AdobeAcrobatNoPrint`. The pseudo-printers "Ixleza Preview" and "Ixleza Preview (Text)" go to the two preview calls. Anything else goes to `Core.Print.Print` together with the mapping's text-output, external-app, direct-port, copy-type and duplex settings. DMS rows use `ExportDMS(Val(Report.Qry), …)`, treat an empty path as a failure, and start the file only if `DMSAttachmentRun` is set.

Retries run inside the call: up to `Math.Max(PrintRepeatCount, 1)` attempts, so a zero count still tries once. Between attempts the routine sleeps `PrintRepeatSleepTime` seconds, but only while `Attempt < PrintRepeatCount`, so there is no pointless sleep after the last try. Every exception is caught, logged with the attempt number, and ends that attempt. On success the routine logs "Vytištěno" with the name and, when there is one, the printer, then calls `DeleteFromSpooler(Report.ID, …)` and leaves the loop. A row that never succeeds is not deleted, so the next tick picks it up again. This keeps a transient printer problem from losing a job. DMS rows log no printer, because `Printer` stays empty.

A test should pin down the classification: below -888 with empty data is DMS, while below -888 with data is a PDF. It should also cover the `TargetPrinter` override including whitespace, and the attempt count for zero, one and several repeats. It should check that deletion happens only after success and never after a final failure. The mapping side already has round-trip tests for `PrinterMappings`, so the lookup-by-ID behaviour they rely on is covered there. The print routine itself touches the form and external programs, so those checks probably need the decision logic reachable without a real printer.